In the loop that reselects the current folder in FolderListBox, the local variable holding each row is named `mgvm`, but it is a `MainFolderViewModel`. The name misleads readers into thinking it is a different view model. The variable should be renamed to match its type, with no change in behaviour.

The loop walks FolderListBox.Items by index and casts each item to MainFolderViewModel. A row matches when either its CategoryId or its Id equals selectId under an ordinal, case-insensitive comparison. The first match sets SelectedIndex and breaks. The local is called `mgvm`, which suggests some other view model type, probably a group one. Nothing else in the file backs that reading, so the name is just a leftover or a slip. I rename it to `mfvm`, short for main folder view model, and update both uses in the condition.

I keep the rename purely mechanical. The `as` cast, the null handling (none today, so an item of another type would still throw on access), the comparison mode and the first-match-wins break all stay exactly as they are. Nothing outside this loop refers to the local, so nothing else has to change. No new test is needed beyond confirming it still compiles and existing selection behaviour holds.